The email test methods in the test class carry only descriptive names, so a reader has to work out what each one guarantees by reading its body. Each test should state its guarantee in one short sentence, so the expected sending behaviour is clear at a glance.

Four xUnit facts exist without documentation: Send_DeliversTheWholeMessage, Send_DropsDuplicateRecipientsAndAttachments, ClearEmailData_KeepsOnlyTheServerForTheNextMessage and Send_ReturnsFalseWithTheErrorText. Their names hint at the behaviour, but several finer points stay implicit. One is that a BCC address appears in no header. Another is that a duplicate recipient keeps the first of To, CC or BCC it is listed in. A failure also means nothing is sent. I want those points written down where the test is declared, instead of having to be found in the assertions.

I am adding an XML summary comment above each [Fact], one sentence each, stating the outcome rather than the steps. I am not renaming the methods, since longer names would get unwieldy and the names already read well. I change no test bodies. Before finalising, I still need to check that each sentence matches what its body actually asserts, so the comment does not promise more than the test pins down.